When request messages are read from XML, the nested "request" element is looked up with an empty prefix instead of the caller's default prefix. The rest of the message uses the default prefix. Documents where that element carries the message prefix then fail to deserialize. The inner request should be read with the same prefix as the other fields.

The XML constructor of ChangeAvailabilityGrainRequestMessage passes "" as the prefix to GetChangeAvailabilityRequestFromElement when it reads the "request" child. It passes defaultPrefix, xmlElement and nsmgr to the base for the other fields. The doc comment even records this asymmetry, but nothing seems to justify it. When the whole message is written under one prefix, the inner lookup probably resolves against a different namespace mapping than its siblings, so it misses. The fix is to pass defaultPrefix through and rewrite the comment so it says the inner request and the other fields share a prefix. I am not adding a special-case fallback that tries both prefixes. That would hide the inconsistency, and it would not match the other fields, which already trust defaultPrefix.

The same "" pattern appears in many sibling message types, including GetLogRequestMessage, OwnerInfoRequestMessage, GetVariablesRequestMessage, GetControlsRequestMessage, SelmelixSyncConfigRequestMessage and AddClientApplicationRequestMessage. They need the identical change so the serializers stay consistent. A test should round-trip a ChangeAvailability grain request through XML with a non-empty default prefix and check that the inner request is recovered. A second case should use an empty default prefix, to confirm that callers who already passed "" behave as before.